Blood pressure readings have no agreed colours, so any screen that colours a reading by its zone has to choose its own. We need one fixed colour for each zone, from low through optimal, normal, high-normal, mild, moderate and severe, drawn from the existing palette so that displays stay consistent.

The helpers class already defines a shared palette of static readonly Color fields, such as ColorSCSkyBlue, ColorSCDarkGreen, ColorGBGreen, ColorSCYellow, ColorGBOrange, ColorSCDarkOrange and ColorSCRed. It has nothing that maps blood pressure zones to colours. Any view that wants to tint a reading would probably hard-code a hex value or pick a palette entry ad hoc, and different views could then disagree. I plan to add seven named fields, one per zone, each pointing at an existing palette colour rather than a new hex. That keeps a single source of truth, so a change to the palette carries through. The order runs from cool to hot, which reads naturally as severity increases.

These fields depend on the earlier palette fields, so they must be declared after them. Static initialisers run in textual order, and a field that referred to a later one would get its default value. A test should check that each zone colour equals its intended palette entry and that none is default. Call sites that colour readings still need a look to see whether they should move to these names.